The graphics code for the board hard-codes the board dimension as 16 in several places, both in the bitmap size and in the loops that paint the unopened cells. It also compares cell info against the raw numbers 9 and 10 to decide whether to draw red or blue flags. Other parts of the game hard-code the same facts: 19 for the cell pixel size and 51 for the total mine count. These values need to come from one place, so the code is readable and stays consistent if the board size or flag codes ever change.

Right now the graphics class builds `boardImage` as a `16 * gridSize` square, once in the static field initializer and again in `init()`. `init()` then walks `dy` and `dx` from 1 through 16, stepping pixel offsets by `gridSize`, and paints a randomly chosen unopened cell image at each position. When cells are revealed or animated, the drawing code checks `targetGrid.info == 10` for blue flags and `== 9` for red flags. Nothing ties these numbers to the game model. A reader has to know by convention that 9 means red and 10 means blue, and that 16 is the board edge.

The cause is plain duplication of game constants across files. The board dimension belongs to the game model, and so do the flag codes, which are values of `GridInfo.info`. I want the graphics layer to read them from `Game` instead of restating them. So I am referencing `Game.BoardSize` for the dimension and `Game.GridInfo.RedFlag` / `Game.GridInfo.BlueFlag` for the flag codes. Those names must exist on the model with the same values as today: 16, 9 and 10. Behaviour should not change at all.

One option is to add private constants local to this graphics class. That would only move the duplication, because the form code compares `info.info` against the same 9 and 10 when counting flagged mines. Putting the flag codes on `GridInfo` keeps each meaning next to the field it describes, and both the form and the graphics code can share them. For pixel size, `gridSize` already exists here, so the form's mouse-to-cell math should divide by `GameGraphics.gridSize` rather than by a literal 19. That math must still agree with the pixel size used here. Similarly, the mines-left label should use `Game.TotalMineNum` in place of 51.

Some edge cases need care. The `10 - times` index into the flag image arrays is an animation frame count, not a flag code or board size, so it stays as it is. The comparison with `info` must keep working after the change. If the new members are integer constants, `info` stays an int and nothing else moves; if `info` became an enum, every comparison site would need checking. The static field initializer references `Game.BoardSize`, so that value should be a compile-time constant, or at least initialized before this class is touched. The loop bound stays inclusive (`<= Game.BoardSize`) so the same number of cells is painted.

For verification I would pin down a few things. The board bitmap dimensions should still equal 16 × `gridSize`. Every cell position from row 0 to 15 and column 0 to 15 should get an unopened image. A cell whose info is the red or blue flag code should still draw from the matching flag image set. Clicking a given pixel should map to the same row and column as before, and the mines-left label should start from the same total.